On multi-monitor setups, the combobox's widened dropdown gets pushed to the wrong horizontal position when the control sits on a secondary screen or the primary screen isn't leftmost. The right-edge clamp should keep the dropdown inside the working area of whichever screen hosts the control.

Once the dropdown is widened by the vertical scrollbar width plus 2, the code checks whether dropdown.Left + dropdown.Width runs past the screen and shifts it left by the overflow. It compares against Screen.PrimaryScreen.WorkingArea.Width. That has two faults. It always uses the primary monitor. It also uses Width, which is a size, not a coordinate. So on a monitor to the right of the primary, any dropdown is treated as overflowing and gets yanked back toward the primary. On a primary whose working area doesn't start at x = 0, the edge is also miscomputed.

I'll compare against Screen.FromControl(this).WorkingArea.Right. That is the real right edge, in virtual-screen coordinates, of the monitor the control is on. The nearby vertical handling that mentions screen height probably has the same primary-screen bias and needs a look. A test should place the control on a non-primary or offset monitor and check that the dropdown's right edge is clamped to that monitor's working-area Right.